When editor tools create a child node without giving a name, the node shows up in the scene tree and the saved scene with an auto-generated name like "@WorldEnvironment@2". It should get a readable name based on its type, such as "WorldEnvironment", so scenes stay clear to browse.

The child-creation helper sets `child.Name` only when a name is passed. It then calls `AddAndOwn`, which does a plain `parent.AddChild( child )` and sets the owner to the parent's owner, or to the parent when that is null. With no explicit name, Godot's default `AddChild` gives the node an internal "@Type@N" name. That name ends up in the scene and gets saved with it. `AddChild` already takes a readable-name flag that names the node after its type and keeps names unique, so I don't need my own naming logic. I'll give `AddAndOwn` an optional `readableName` parameter, default false, and pass it through to `AddChild`.

The creation helper passes `name == null`. An explicitly named node keeps its given name. I'm not sure how Godot treats a readable-name request when the name is already set, so I'd rather not turn it on there. The default leaves any other callers of `AddAndOwn` unchanged. A test should create two unnamed children of the same type under one parent and check that both have type-based names with no "@" and are unique. It should also check that a named child keeps its name.